When the SAP configuration is serialized to XML or read back from it, the local StringWriter and StringReader are both named strShema, as if they held a schema. That name misleads readers. Renaming them after what they are makes the serialization code easier to follow and maintain.

Two methods handle the SAP configuration. The first builds an XmlSerializer for Configuration_SAP, serializes _claConfig into a StringWriter, and returns its text. The second wraps p_strConf in a StringReader, deserializes it into _claConfig, and sets Configuration from the same string. In both, the local holding the StringWriter or StringReader is called strShema. Nothing about it is a schema, and the "str" prefix suggests a string rather than a writer or reader. I want to rename it to writer and reader, which say what each one is.

The rename is local to each method, so no callers or other files are affected. Behaviour stays identical: same serializer type, same arguments, and the same return and assignment of Configuration. I am deliberately not touching disposal or the French comments, which keeps the change purely cosmetic. No new test is needed. Any existing round-trip test, where serialization followed by deserialization yields an equal configuration, should still pass unchanged.